Two problems in the sandbox/front-view flow. First, a failed data download during a step only moves to the earlier-date fallback when it is the first download to finish after Start. Any later failure is ignored, because the handler only fires once. Second, saved card collection data shares the static starting security groups list, so when that list is rebuilt later, previously saved snapshots change silently. Both should behave predictably: every failure in the step should be handled, and saved data should stay fixed once saved.

Right now HandleOnFinishDownloadDataForPage starts by setting _strategy._onFinishDownloadDataForDate to null. Only the first result after Start can call ChangeStep to StepType.FRONTVIEW_EARLIER_DATE. Later failures reach only the callbacks that get attached when dragging stops. I want the callback to stay set until Finish, so I'll drop the self-clearing. One thing I still need to check is that Finish really clears it. Otherwise the handler could fire after the step ends, or twice. I also need to confirm that calling ChangeStep repeatedly when several downloads fail is harmless. The callbacks added on drag-stop keep getting results as they do now. A test should show that a failure arriving after a successful first download still switches the step, and that nothing fires after Finish.

For the collection data, collectionData.startingSecurityGroups currently points at the static _listStartingSecurityGroups itself. I'll store a new List<SecurityGroup> built from it instead. This is a shallow copy. If the SecurityGroup objects are changed in place, the saved data still sees those changes, but rebuilding or clearing the list no longer does. A test should save a card, rebuild the static list, and check that the saved list is unchanged.